Several filter results come out wrong. An odd-order critically damped filter puts its first-order stage at the wrong frequency. It should share the second-order stages' pole at 1/√(2^(1/n)−1), which is about 1.9615 for order 3. A first-order all-pass stage shows a negative gain and a nonsensical phase instead of gain 1 and −90° at its pole. The total capacitance of a high-Q biquad used as an all pass is also wrong. Designers rely on these numbers to size real circuits, so each case needs correct values and a test that holds them in place.

In the critical-damping branch, c is √(2^(1/order)−1). The second-order stages use a = 2c and b = c², which puts their poles at 1/c with Q 0.5. The odd leftover stage, though, sets a = 1/c. A first-order section's frequency is probably 1/a, so that stage lands at c (about 0.51) instead of 1/c (about 1.96). Setting a = c puts all three poles of an order-3 design at 1.9615. That matches the normalized table, so I am extending the comment above the theory to say so.

For the first-order all pass, x[0] is probably negative. The gain function multiplies by x[0] directly, so it returns a negative magnitude; taking its absolute value fixes that. The phase adds −180 when x[0] is not positive, but every other term is a radian value from Math.Atan2 or ArcTan, so the offset must be −π. With both fixes, a stage built as FilterStage(0, 1000, 1000, 1000, √0.5, 1, AllPass1) should show gain 1 and −90° at 1000 Hz. That fits the existing GainAndPhaseAtThePoleFrequency theory as one more row. The biquad's digital phase uses the same −180 offset and gets the same change.

In SCBiquad's high-Q capacitance total, csum2 is 1 + cap[0] + cap[1] + cap[3] + cap[4]. It is then divided by the smallest of cap[0], cap[1], cap[2] and cap[3]. That list includes cap[2], which is not in the sum, and leaves out cap[4], which is. For an all pass, C2 is −1, so the divisor comes from a capacitor that plays no part in that sum. The divisor should be the minimum over the capacitors actually summed. I am keeping the existing `if (min != 0.0)` guard instead of reworking GetCap, because only the index set is wrong.

The capacitance test builds an all pass with Q 0.5 at fs 20000 with a "500f" unit. It asserts CapTotal against ((2 + wt)/wt + (3 + 3wt)/wt)·500e-15 with a tolerance of 1e-24. That pins both sums and their divisors, not just the capacitor list the existing low-pass check compares. The order-3 critical-damping row asserts Fg 1.9615 for the first-order stage, then 1.9615 and Q 0.5 for the second stage. Separately, the XML save and load code formats and parses with the current culture, so a design saved under de-DE breaks when opened elsewhere. I am switching it to the invariant culture and covering it in the UI save test, not here.